In the chart designer's fill-style toolbar, the transparency (alpha) button and the separators can end up hidden for Solid, Gradient and Pattern fills. This happens when the backdrop style is applied while the toolbar itself is not on screen. The toolbar should show the right buttons and separators for the current style whenever it appears. The same logic in the other designer toolbars needs the same fix.

When the style changes, the code sets each button's Visible from the new style. It then derives chooseAlphaLevelDropDownButton from chooseColor1ToolBtnDropDownButton.Visible, and each separator in tbarFillStyle from the Visible of the item just before it. The problem is that reading ToolStripItem.Visible reports whether the item is actually displayed, which includes its parent being shown. If tbarFillStyle is hidden or not yet shown, Color1 reads as false even though it was just set to true. Alpha and the separators are then switched off and stay off once the toolbar appears. Available returns the state the item was assigned, whatever the parent's state. Reading that keeps the "copy the previous item" logic and fixes the cause. Recomputing the style condition would only duplicate it.

Setting Visible still stores the item's own state, so the writes stay as they are. A separator that follows another separator reads the value just assigned to it, which stays consistent. Three toolbars share this code, and all three need the change. A test should apply Solid while the toolbar is hidden, then show it and check that the alpha button and the neighbouring separators are present. It should also check that Picture still hides them.